The size calculation for the SC_Replay message is wrong whenever a string field has characters that encode to more than one byte, such as player names in Chinese or other non-ASCII text. In those cases the computed length comes out smaller than the bytes actually written. The result is mis-sized buffers and broken or truncated replay packets. The reported size should always equal what encoding writes for every string field, whatever the text in it.

The length method adds 8 for each non-zero numeric field. For each non-empty string (RId, AttackName, DefenceName, AUs, RInfo, SkillInfoes) it adds the string's Length plus a 4-byte header. The existing comment already says this is right only when each character encodes to one byte. Length counts characters, not bytes. Any name or payload with multi-byte characters therefore comes out undersized, even though Enco writes the encoded bytes. Whatever relies on this value to allocate or frame the buffer will probably disagree with the real output.

I want to use the same conversion the encoder uses, ByteOfString, and count its Length, so the size logic and the writing logic cannot drift apart. Hardcoding a particular encoding's GetByteCount here is the other option. It would risk mismatching whatever ByteOfString does internally, so I'd rather share the helper, even though it allocates a byte array just to measure it. I keep the existing `.Length > 0` guards as they are. An empty string is still skipped, which matches an empty encoding with zero bytes. I will update the comment so it describes the new behaviour.

Other message classes in this file probably use the same character-count pattern and need a look. A test should encode an SC_Replay with multi-byte text in a name field, such as DefenceName, and assert that the computed length equals the number of bytes Enco produces. It should also check that pure-ASCII values still give the same size as before.